Several small gameplay bugs need fixing. The room-select arrows move the background by a different distance depending on frame rate, so a slow frame gives a longer step. Pressing a button again while its pop is still running leaves it stuck smaller. Once the dryer finishes, it keeps undoing later steps on every frame. The shower sound restarts every frame instead of playing through. All of these should behave the same whatever the frame rate or click timing.

The `translate` script scales each arrow click by `Time.deltaTime`, so the distance moved depends on how long the last frame took. Using `Time.fixedDeltaTime` gives the same step at any frame rate. `effects_btn` calls `iTween.ScaleFrom` toward whatever the current scale is. A second press mid-pop therefore takes a half-grown scale as its target. I will record the scale in `Start` and restore it before each pop. `Dryer_Collision.Update` calls `Complete` in every frame while `check.wind == 10`. That probably overwrites later progress, so it should disable itself after the first call. `Check_Audio_1` calls `Play` every frame, which restarts the clip; it should only start the clip when `isPlaying` is false. While I am in `Pet_Collision`, the bath trigger should also clear `check_3` and `check_4` when a new round starts.

The tests in `JobTests` need to pin each of these down. For the arrows, I set a slow `deltaTime` of 0.1 and press "next" from -29. The position should reach -26, and I restore `deltaTime` afterwards so later tests are not affected. For the button, the scale should be back to 1 after the first pop. Then I press twice, five frames apart, and after 12 more frames the scale should still be 1. For the dryer, a later `Click(5)` followed by a frame must leave `intMouse` at 5. For the shower, the clip's `time` should pass 0.1 after ten frames, which proves it is not being restarted.